The Arcadyan NH20A port-forwarding driver's optional router-definition constructor parameter has a vague plural name, `definitions`. It reads as though it holds a list, when it actually supplies the definition source used to decide which router models the driver accepts. Rename it so its purpose is clear to callers who pass it by name. The driver's behaviour must not change.

Today the primary constructor of ArcadyanNh20aManagedPortsRouterDriver takes an optional RouterDefinitionProvider named `definitions`. Its only use is in AcceptedModelsAsync, which falls back to RouterDefinitionProvider.BuiltInOnly when the value is null. It then awaits GetAsync and reads the Models for DescriptorValue.Id. The plural name suggests a collection. In fact it is one provider whose result fixes the accepted models, so I am renaming it to `verifiedDefinition`. I am leaving the type, the null fallback and the lookup exactly as they are. The other parameters, `evidenceSource` and `transportFactory`, keep their names.

A primary-constructor parameter name is visible to callers using named arguments. I still need to search for `definitions:` wherever this driver is built, probably in service registration and tests, and update those call sites, or the build breaks. Positional callers are unaffected. This goes with similar renames elsewhere, such as `time` to `timeProvider` in RouterEntitlements. No new test is needed. The existing test that checks a non-null provider's models are accepted, and that a null provider falls back to the built-in definitions, should pass with only the argument name changed.